The "show" report renames the planes that PlaneCreateController spawns, as "New Game Object", to "Atlas Plane N". It also keeps them in a static list on the scene builder. Inspecting the scene should not rename game objects or hold extra global state. Report the planes by order, with their names left alone.

Right now the show command loops on GameObject.Find("New Game Object") while the found object carries a PlaneController. Each match is renamed to "Atlas Plane " plus a count and appended to SceneBuilder.AtlasPlanes. The report then walks that list, and the list is cleared in the scene reset. So a read-only report mutates the scene and relies on a static list that has to be kept in sync. It also only catches planes that still have the default name. I'll drop AtlasPlanes and its Clear call, and have the report query FindObjectsOfType<PlaneController>() instead. It labels each plane "Atlas Plane i+1" in the output only.

The test that read AtlasPlanes[0] needs to switch to the same query. The expected string is still "atlas planes: 3" with flag, sign and sail in that order. That order now depends on what FindObjectsOfType returns, which probably should be checked against the engine. The test should keep asserting the full string and the first plane's 64×32 mesh bounds.